The MRTD update code, mainly the actuator that reboots, checks and updates the RTPC, is hard to read because many locals and parameters have throwaway or inconsistent names. Examples are `flag`, `d1`, `f`, `file1`, `cmd2`, `rTPCStatus`, `CheckInstallCommand`, `mainviewmodel` and `_cancellationTokenSource1`, and the related view models have the same problem. Readers have to work out what each one holds before they can follow the reboot, install-check and cleanup logic. The names should say what the values are and follow normal C# casing for locals and parameters. Behaviour must stay exactly the same: this is a readability pass, not a fix.

Right now `RebootRTPC` returns a local called `flag`. It is set to true only when the SSH client reconnects after the reboot, and the name hides that meaning. In the install check, `CheckInstallCommand` is a local with a type-style capital letter, and it holds the result of reading /opt/mrtd/SoftwareInfo.json. `DeleteFolder` calls each subdirectory `d1`. The file-clearing loop uses `f` for the directory and `file1` for each entry, and those entries can be either files or folders. `DRTDCheck` keeps its `systemctl is-active drtd` result in `cmd2`, although there is no `cmd1` anywhere near it. `GetRTPCStatus` builds `rTPCStatus`, `DownloadMRTD` uses `mainviewmodel`, and `StartUpdate1` takes a parameter named `_cancellationTokenSource1`, which looks like a field.

None of these names is wrong for the compiler. The cost falls on readers. These paths run the reboot, version comparison and cleanup, and bugs in that kind of code tend to be hard to trace. Names that describe the value make the intent easy to check. Examples are `reconnected`, `checkInstallCommand`, `subDirectory`, `directory` with `entry`, `cmd`, `status`, `mainViewModel` and `cancellationTokenSource`.

I will only rename, and I will not restructure. The code has tempting cleanups. `DownloadMRTD` still calls `IoC.Get<MainViewModel>()` a second time instead of reusing the local. `DRTDCheck` assigns `result` and `error` but never uses them. The directory clear has a doubled comment marker and a recursive delete followed by `Directory.Delete(d, true)`. Changing any of these would mix behaviour changes into a pass that is meant to be provably neutral, so they stay as they are. I will also keep the public method name `StartUpdate1` and the domain casing of things like `MRTDCheck`. Renaming public members could break callers elsewhere, while locals and parameters are private to their method.

Parameter renames are the one edge. Renaming `_cancellationTokenSource1` in `StartUpdate1` would only break callers that pass it by name. I should search for `_cancellationTokenSource1:` to confirm that no call site uses it that way. If one does, it has to change too. Every use inside the method has to move together: the `DownloadMRTD` call, the `UploadMRTD` call, both `IsCancellationRequested` checks, and the `.Token` passed to the task. I also need to make sure none of the new names shadows a field or outer variable. `status`, `entry`, `directory`, `cmd` and `reconnected` all need a quick check against members of the actuator class.

The related view models get the same treatment. In `OnViewLoaded`, `lview` becomes `mrtdView`. `m` becomes `summaryViewModel`, and `ldict` becomes `dialogSettings`. The `RTPCConfigViewModel` constructor parameter `mRTDActuator` becomes `mrtdActuator`, and the step items `actionitem1`, `actionitem2` and `actionitem5` get names for their steps: modify config, restart DRTD, restart done. In the offline package check, `RtpcUpdateFile` and `RTPCInstallFile` become camelCase. Its existing note about the message showing twice stays, since that is behaviour.

No new test is needed beyond the build and the existing suite. A rename that compiles without shadowing cannot change results. If I want something pinned down, a test of `RebootRTPC` could confirm that it still returns true only when `IsConnected` becomes true inside the retry loop. A test of `DRTDCheck` could confirm that exit status 0 gives true, 3 gives false, and any other value throws with `AppResources.CheckError`.